The startup code picks the application name for logging by comparing the running executable's file name against string literals, and the communication call passes the window style as a literal. These literals copy values that already exist as shared constants. Comments currently warn that the two must be kept in step by hand. If an executable is renamed in one place but not the other, logging quietly gets the wrong application name. I want these values to have a single source, so renaming a file cannot leave them out of sync.

Right now `Gc_StartUp.Main` switches on `Path.GetFileName(AppPath)` with case labels "LormeNo.exe", "LorvaTroPortal.exe", "LorvaTroDock.exe", "control.exe" and "LorvaTroInfo.exe". The matching constants in `Gc_Constant` (`Gs_BUPFILE`, `Gs_PTLFILE`, `Gs_DCKFILE`, `Gs_CTLFILE`, and probably `Gs_INFOFILE`) hold the same text. A doc comment on those constants says they must match the case labels because the switch compares exact strings. In the same way, the call to `cFle.Gf_WaitShell` passes "Minimized", and a comment notes that this equals `Gc_Constant.Gs_wSty_Min`. Each of these comments exists only because the value is written twice.

All of these are `const string`, so C# accepts them directly as switch case labels. I can replace each literal with its constant and then delete both reminder comments, because there is nothing left to keep in step. Another option is to build a dictionary from file name to app name. That would change control flow for no gain here, so the switch stays as it is. The comparison is still exact and case-sensitive, so behaviour is unchanged as long as the constant values equal the literals they replace. That holds as long as `Gs_INFOFILE` really is "LorvaTroInfo.exe", which I should confirm. If an executable name matches no case, `Gs_APPNAME` is simply left unset, as it is now.

The logger's own switch on the executable name uses the same literals for the info and backup programs, so it should get the same treatment. Other hard-coded copies, such as the "log\\" directory suffix, are also worth a look. A test should check that each of the five executable names still maps to its `Gs_*NAME` value, and that `Gf_WaitShell` still receives "Minimized".